Renaming a constituency type to a name that another type in the same organisation already uses is accepted today. Creating a type with that name is refused, so the duplicate check should also apply on rename. I also want regression coverage for budgets. When a delete is refused because another caller has added record flows this instance does not hold, the budget record must stay in place. Once the budget is deleted, a later update must report an error rather than appear to succeed. These cases matter because both duplicate names and half-finished deletes corrupt reference data that other screens rely on.

The existing constituency tests check that creating a duplicate type name gives code 1 and an unknown organisation gives code 3. Nothing covers UpdateConstituencyType. On update the class writes the new ConstituencyName straight into Record$Constituency_Types without calling DuplicateName. I am adding the DuplicateName guard inside the update transaction, so it is checked before the UPDATE runs. This mirrors what create already does rather than relying on a database constraint, which may not exist. The test creates a second type, loads it by ID, renames it to the first type's name and expects code 5. The test also needs to reload through GetConstituencytypeByID so the ID and other fields are real and not defaults.

For budgets I want a test that pins down what happens when one CallerBudget instance deletes a record that another instance has changed. The first instance creates a budget with an empty RecordFlows list. A second instance shares the same LeafID, sets RecordFlowRequired, adds a flow and updates successfully. The first instance's DeleteBudget should then fail with code 1, and a count on Record$Budget for that BudgetID should still be 1, so nothing is half-removed. After that, the second instance deletes cleanly. A further update that adds another flow must return code 1, because the record is gone.

Building the flows reuses the NewFlow helper in RecordTests, which is currently Private Shared. I will widen it to Friend rather than copy it, so both test classes build flows the same way. Whether the budget code itself needs a fix depends on how this test behaves. If the row count drops to zero, the delete probably is not rolling back when the flow check refuses it, and I will need to look at DeleteBudget's transaction handling.